The Mother Brain explosion poses in the intro's cinematic sprite pose set have names that do not match their frame ids. "small-explosion-spark" maps to SmallExplosionSmallSpark, "small-explosion-hollowing" to SmallExplosionHollowingFlame, "small-explosion-ring" to SmallExplosionClosingRing, and "big-explosion-spark" to BigExplosionLargeSpark. Their neighbours, such as SmallExplosionFlare and BigExplosionFireball, already follow their ids. Each pose should be named after the frame it draws, so code and authored frames line up and can be found by the same word.

The explosion frame table lists each frame as an id string, a CinematicSpritePose and a duration. Most entries already pair an id with a pose of the same stem. Four carry extra descriptive words that the id lacks: a "Small" or "Large" before Spark, "Flame" after Hollowing, and "Closing" before Ring. I am renaming those pose members to the plain stems where the enum is declared, in Core.Frontend.Intro. This table then has to follow, or it stops compiling.

I could rename the id strings instead, but they are probably the names authored artwork and documents refer to. Changing them would affect stored data, while renaming enum members touches only code. So the strings and every duration stay exactly as they are, and only the pose references change. Other uses of the four old names elsewhere in the project still need a look, because a leftover use will fail to compile rather than misbehave quietly. One thing to check is that the shorter names do not collide with existing members. BigExplosionSpark must stay distinct from SmallExplosionSpark, and the Fading Ring pose remains separate from the plain Ring. A test should pin down that each frame id maps to the pose of the matching name and keeps its duration.